The UI tests build the main window but never show it, so its Load never runs. Layout, the ad rotation, opening the last file or the start window, and the automatic update check are either skipped or invoked by hand, so what users actually see at startup goes untested. The tests should start the window as the program does and check what Load produces: the start window when there is no file, the update arriving on its own, and the "auto open" special setting reopening the last file while the ads are running.

Right now `start()` only constructs `Form1`. Its comment explains why: showing it runs Load, which starts the ad thread, and aborting that thread when the window closed once brought Mono down in a later test. So the tests call the pieces of Load they need themselves. The update test, for example, reaches `startMyMicroBalanceUpdate` through `call(..., true, true)`. That means the tests check my imitation of Load, not Load itself. If the order inside Load changes or a step is dropped, nothing fails.

I want `start()` to call `main.Show()` so Load runs for real. Load finishes asynchronously because the ads arrive on their own thread, so I also wait until `pictureBox1` has an image before returning. That gives every test a window that is fully laid out and has its ads running, just as a user gets. Without the wait, tests would race the ad thread. I am relying on the ad thread no longer taking Mono down when the window closes. How that thread now ends still needs a look, and a full run of the suite is the real proof.

With Load running, the update test no longer invokes the update method. It sets `autoUpdate` to true, calls `start()`, and waits for Changes.txt and the version-2 config as before, so it now covers the automatic path itself. In the new-file test I first assert that a `BeginForm` is open, because with no last file Load should show the start window.

There is a new test for the auto-open setting. It starts with a file, ticks `chkAutoOpen` in `ParameterForm` and confirms through `btnOk_Click`. Then it closes without saving and starts again. Load should reopen that file: the current year is loaded, the title contains "home.weltatro", and `objBeginForm` stays null, so no start window was created. Because `start()` waits for the ad image, this also covers the file opening while the ads run, which is the combination the old workaround avoided.